When a location hierarchy is saved again, for example after renaming a level, the child locations under a plant come back with the wrong time zone or lose it. The plant and its children should keep the organization's zone, the same value stored on the plant itself. Right now a plain rename quietly corrupts time zone data, and that data drives how times are shown for each site. Saving the hierarchy should leave each location's zone as it was.

The business method that lists a plant's child locations maps each row's TimeZone straight from the stored Timezone column. The hierarchy form probably expects the display name that the time zone dropdown uses. When the raw stored value doesn't match any option, the form posts back something else. Saving the hierarchy then writes that value over the child's zone. I want the mapping to pass the stored value through Locations.GetDisplayTimeZoneName, so the form gets what the dropdown understands and the save round-trips it unchanged. The other choice would be to make the save path ignore the posted zone. But that would hide the mismatch and break real zone edits from the hierarchy form, so I'm fixing the value the form is given. I still need to check that GetDisplayTimeZoneName handles a null or unknown stored zone without throwing.

In the test, the organization's TimezoneName is already compared with the plant's Timezone. I'll keep that query result in a variable so I can use it again later. After the renamed hierarchy is saved, the check on the children of place[0] currently reads only Description and StateId. I'll add Timezone to that query and expect it to equal the organization's zone. That pins down the fact that a hierarchy save which never touches zones still leaves every child's zone as stored.